When a flash service fails to install or start, ProcessService gives no sign of it. Exceptions from the service calls escape an async void method and can take down the process, and a failed install is silently ignored. Failures need to be logged so the app keeps running.

ProcessService is async void. It awaits a Task.Run that installs the service when ServiceHelper.Verify fails, and otherwise calls ServiceHelper.StartService. Any exception thrown inside that work comes back through the await with no caller to catch it. In an async void method that exception is probably raised on the synchronization context and can crash the application. Separately, InstallService returns a bool, but that result is thrown away, so a failed install leaves no trace.

I'm keeping the method's signature and its fire-and-forget callers as they are. Changing it to return Task would mean auditing every call site. Instead I'm wrapping the await in a try/catch that logs "Cannot start {serviceName}" with the exception message. I'm also checking InstallService's return value and logging "Cannot install {serviceName}" when it is false. Both go through Logger.Info, matching the existing logging. Tests should cover three cases. First, when StartService throws, the method must not propagate the exception and must log the message. Second, when InstallService returns false, the method must log. Third, when verify and start succeed, nothing should be logged.